The work order note type lookup action in the controller decides whether the "workOrderNoteType" request parameter is absent by comparing against a bare literal -1. The "no value" sentinel should be expressed with the shared named constant rather than a magic number. That keeps the intent readable and consistent with the other enum lookups.

Right now the action reads "workOrderNoteType" through TrackItBaseController.GetRequestParam with -1 as the default. It builds a LookupData and only converts the value to a WorkOrderNoteType via Enum.ToObject when the value is not -1. The -1 appears twice as an unexplained literal, and only the comment says it means "absent". The class already has UndefinedEnumValue available, probably shared with the other enum-parameter actions. I'd rather reuse that than add a local constant or keep the literal, since both would let the sentinel drift between the default and the check.

The change only holds if UndefinedEnumValue is -1. I still need to confirm its definition. If it is -1, behaviour stays exactly the same: a missing parameter, or an explicit -1, returns the empty list. Both the default and the comparison must use the constant so they cannot diverge. A test should cover an omitted parameter returning an empty list and a valid enum value still being populated.